Batch printing drawings from the print dialog has three problems. A drawing that fails to print is deleted anyway, so the user loses it and cannot retry it. The paper size is saved as the selected list entry rather than what the paper box actually shows. Any error during the run is swallowed and the form just stays open with no explanation. Failed drawings should be kept, the paper saved as displayed, and errors reported.

In the print loop, each row's drawing is opened read-only and passed to printWork with the output path, copy count and code. The row is marked "已打印" only when printWork returns true. But after doc.Close, File.Delete(path) runs unconditionally, so a failed plot still destroys the source. I'll store printWork's result in a local and delete the file only when it is true, still after Close so the file isn't held open. An untouched failed row keeps its status and its file, so the user can run again. A test should check that a false printWork leaves the file on disk and the status unchanged.

When saving settings, canonicalMediaNameZhi reads cbxZhi.Items[cbxZhi.SelectedIndex]. That throws if nothing is selected, and it may not match the visible text, so I'll save cbxZhi.Text. The bare catch hides every failure and skips the settings save and Close without saying why. Showing ex.Message in a MessageBox is the least change. The sibling plot forms share these patterns and need the same treatment.